The main window's designer half of frmMain carries using directives that nothing there needs. It also never releases the component container the designer creates when the window is torn down. The form should declare only what it uses and clean up its designer-created components on disposal, like a standard WinForms form.

The designer half of frmMain opens with a block of DevExpress usings for XtraBars, Docking, Navigation, Ribbon, Gallery, XtraEditors, Repository, XtraTabbedMdi and Utils.Layout. It declares a `components` container, but in the part I am editing there is no override that releases it, so whatever the designer adds to that container is probably left to the finalizer. The other partial halves of frmMain carry the same kind of using clutter, including namespaces like DevComponents and SampleDatabaseApp. I am trimming those alongside this file, and the code-behind keeps only what its hot-key binding and new event handlers need.

I am adding the usual designer `Dispose(bool disposing)` override here, where Visual Studio normally places it. It disposes `components` only when `disposing` is true and the container is non-null, then calls `base.Dispose(disposing)`. Before settling on this, I still need to confirm that no other partial half already defines the override, or the class will not compile.

Dropping the usings is only safe if `InitializeComponent` refers to its types by full names, as generated designer code usually does. A build of the whole class should confirm that. A test should open and close the main window, including the restart path, without errors.